Many UI tests open with the same three-step ritual: start the app against the backend, log mrossi in with PIN 1234, and wait for the main page showing "Operatore: mrossi". Some tests also read the portal text from that wait. The repetition is noisy and easy to drift. A test should be able to say "start signed in", in one line, and still get the portal screen text.

Right now every test in the login, session, start and settings suites that needs a signed-in operator calls App.Start(backend), then app.Login("1234"), then app.Screen("MainPage", "Operatore: mrossi"). In Reload_LoadsThePortalAgain and the Visualizza UDX test, the returned screen text feeds a regex for the load counter or the 32-hex tabletview token. The multi-operator timeout test also passes a prefs dictionary to Start. So the shared step has to forward prefs and hand back the main page screen.

I'll add a static App.SignedIn(backend, out string portal, prefs = null) on App, next to Start. It wraps those three calls and returns the app. I chose an out parameter over returning a tuple so that `using var app = ...` still reads naturally. Callers that don't need the text pass `out _`. The prefs go last and are optional, so the MultiOperator call only shifts its dictionary one position. The behavior must stay identical: same PIN, same wait text, same default screen timeout. Tests that check something other than the happy sign-in, like a wrong PIN, keep calling Start and Login directly. No new test is needed, because the converted tests must keep passing unchanged in what they assert.